The placeholder metadata update code uses the variable and parameter name `metadataArray` for what is a single `CF_FS_METADATA` struct, never an array. This misleads anyone reading or maintaining the calls into `CfUpdatePlaceholder`, who may expect a collection or wonder whether several entries are passed. Please rename it throughout so that it describes a single metadata value. The rename should make the code clearer without changing any behaviour: the same metadata, flags and identity should still reach the placeholder update.

Today the service builds a `CF_FS_METADATA` in two places. One sets `BasicInfo` times from `CreatedAt`, falling back to the current UTC time. The other sets only `FileSize` from the download model. Both store it in a local called `metadataArray` and hand it to the private `UpdatePlaceholderProperties`, whose parameter has the same name. That method passes it by `ref` to `CfUpdatePlaceholder`. The value is a single struct, and the only real array nearby is the empty `CF_FILE_RANGE[0]`, so the name is simply wrong and invites confusion between the two.

I am renaming to `metadata` in both builders, in the private method's parameter, and at the `ref` argument. I am choosing a plain rename over something more involved, such as changing the signature to take the struct by `ref` or `in` from the callers. The struct is already copied into the parameter and then passed by `ref` from that local copy. That is fine, because the native call only reads the metadata, so reworking the parameter passing would add risk for no gain. Since `UpdatePlaceholderProperties` is private, the parameter name cannot be bound by named arguments elsewhere. Other files probably have similar naming worth a look, but nothing there depends on this one.

There is no new behaviour to test. Any existing tests covering the created-at path and the file-size path should still pass unchanged. They should confirm that times, `FileSize`, flags and the identity blob reach `CfUpdatePlaceholder` exactly as before.